When a distributed load is grabbed near one end and dragged, the load jumps on the first move. The grab point and the finger do not line up. Dragging by an end (or the middle) should move exactly the part that was grabbed, following the finger smoothly without any jump.

At the start of a drag the controller works out a grip width. It is the smaller of a quarter of the load's span and twice MARGIN. It then sets loadView2.ClickType to Left, Right or Center from how near the finger is to start or end. Nothing records how far the finger is from the point being dragged. So when later moves place that point at the finger, the grabbed end snaps by whatever offset there was. A Center grab snaps the whole load the same way.

I will pick the held screen point from currentState. For Left it is screenLoadOrigin, for Right it is screenLoadOrigin2, and for Center it is their midpoint. I will store held minus fingerLocation in loadView.touchLocationAdjustment, which the move path probably already adds back in. I'll need to check that loadView and loadView2 are the same view here.

A test should grab a distributed load from 2 to 6 at its right end and drag it to 80% of the beam. It should then assert that position1 stays near 2 and position2 becomes near 8.